The WebServiceCore API code should build and run without the DalvaFen tool and serializing libraries and without the unused HTTP-authentication namespace. That way the API layer can be hosted on the embedded HTTP server in a plain test and its access policies checked without pulling in those extra dependencies.

This file in WebServiceCore.API imports DalvaFen.Tools, DalvaFen.Tools.Extensions and EmbeddedHttpServer.HttpAuthentications. Another file in the project imports DalvaFen.Serializing.Xml. I want to drop these imports so the project no longer needs the DalvaFen assemblies. Before I remove each one, I have to check that no helper or extension method from it is still called in this file. If one is, I replace the call with an equivalent from the standard library or the embedded server's own utilities instead of keeping the dependency. I also expect to drop the project reference, but that needs a look at the project file.

Once the imports change, the bare names HttpRequest and HttpResponse may become ambiguous. Another imported namespace probably exposes a type with the same name. Rather than qualifying every use, I add aliases that bind both names to the EmbeddedHttpServer.Core types, so existing signatures compile unchanged. A test should start the HttpServer on loopback and mount an API through LegacyAPIManager. It should then confirm that a call is allowed when the user holds the required right and refused with 401 when the user lacks it, and that combined policies such as "admin or (right:… AND repservice)" evaluate correctly.